In the worker that extracts image signatures, the row-stride variable in the pixel-copy block has an unclear name, `bitariKScale`, which hides what it holds. Rename it so the code says it is the stride, making the buffer sizing and the `CopyPixels` call easy to read and check.

The block works out the bytes per row from `bs.PixelWidth` and `bs.Format.BitsPerPixel`, rounding up to whole bytes. It then allocates `PixelHeight` times that value and passes the same value to `bs.CopyPixels`. The comment right above already calls this quantity the stride and works the 320-pixel, 32 bpp example through to 1280. The variable, though, is named `bitariKScale`, an unclear name that says nothing about a byte stride and makes a reader doubt whether it matches the comment. Calling it `stride` fits the comment and the `CopyPixels` stride parameter, so I prefer it to a longer name.

This is a pure rename of a local. The formula, the buffer size, the `CopyPixels` arguments and the call to `ExtractSignatureFromSRGBImage` keep their meaning, so behaviour does not change. The name is local and needs no other edits in this block. Any other files touched alongside probably deserve a look for the same unclear name. Existing signature-extraction tests should still pass unchanged.